The value converters in the GUI utilities log their conversion failures through several different trace sources. Some use GuiTrace, some use GUIUtilsTrace, and one uses a static `trace` member. This makes converter errors hard to filter or route together. All converter diagnostics should go to one dedicated, consistently named trace source so they can be switched on and followed as a group.

Right now PrePostStateToBrushConverter writes its two error messages through `global::GUIUtils.GuiTrace.Source`. One is for a non-bool input and the other is for the unsupported ConvertBack. Its sibling converters are inconsistent. DisplayUnitsConverter and StringToSubStringConverter cast `GUIUtilsTrace.Source` to TraceSource, and PathLineConverter uses a `trace` member pulled in through `using static GUIUtils.Tracing`. As a result, a binding failure shows up under whichever general GUI source the file happened to pick. I want one converter-specific source, `ConverterTrace.Source`, used the same way in every converter.

In this file only the trace target changes. The message text stays the same, the event type stays Error with id 0, and `DependencyProperty.UnsetValue` is still returned in both paths. The class for the new source still has to be defined, probably next to the existing trace classes, with a listener name that app config can refer to. It also has to be registered wherever other sources are configured. I need to grep for any remaining GuiTrace or GUIUtilsTrace references in converters. A test should feed a non-bool value and check that the error arrives on the converter source and that UnsetValue is returned.